The constructor of BLLMMBOMHeaderAndPram still obtains its data-access objects through the old static creation methods on DALFactoryMM. The other MM business classes now create their DAL objects through the DataOpeartion entry point on the factory. This class should do the same, so that all MM business objects build their DAL objects one consistent way.

Right now the BLLMMBOMHeaderAndPram constructor calls DALFactoryMM.CreateMMBOMHeaderAndPram, CreateMMBOMHeaderCal and CreateMakeDoorParmFormula directly. It casts each result to its IDALMM interface. The business-logic object for make-door parameter formulas is fetched separately through BLLHelperDW.RaiseGetBLLObjectEvent(1001802). Elsewhere in the MM layer, other constructors are moving to DALFactoryMM.DataOpeartion.CreateXxx calls, and some DAL method names are changing with them, such as GetAllParm, GetChildBOMDoorDetail and UpdateFormulaGen. If these factory calls stay on the old path, this class would probably depend on members the factory no longer exposes in that form, and it would not build alongside the rest.

The change is small. I route the three DAL creations through DataOpeartion and keep the casts to the existing interfaces and the field assignments as they are. I leave the BLL lookup via RaiseGetBLLObjectEvent alone, because it is not a DAL creation. "DataOpeartion" is spelled that way in the factory, and I have to match it exactly. It still needs a check that DataOpeartion exposes methods with these three names and that their return types cast cleanly. A test should construct the class and confirm that all three DAL fields are non-null and of the expected interfaces.